The project no longer compiles cleanly: many files still import `LanbeVio.Logics.Calculations.CalcEnums` as a namespace, but it now holds its enums as a type, and `ZusatzauftragsInfo` is in the same situation. Every consumer should compile again with its enum references unchanged. Stale unused imports in those headers should go too.

This Spiegel file in `LanbeVio.DataTypes.Project.Spiegel` imports `LanbeVio.Logics.Calculations.CalcEnums` with a plain using directive. That only works for a namespace. Since CalcEnums is now a type, the directive fails and every unqualified enum reference in the file breaks. Switching to `using static` brings the nested enums back into scope, so the bodies can stay as they are. Prefixing every reference with `CalcEnums.` or adding an alias would touch far more lines across many files for no gain. The same fix applies wherever CalcEnums or `ZusatzauftragsInfo` is imported.

While I'm in these headers I'm dropping imports that look unused here: `LanbeVio.ExceptionHandling`, `Common.PlatformAbstractions`, `DataTypes.AvaConnect` and `SimpleTypes`. I still need to confirm the file uses nothing from them, extension methods included. The real test is a clean build with no change in behaviour. Nesting the enums probably changes their full type names, so any persisted data that stores those names, such as `[Serializable]` classes or XML, still needs a look.